This file refers to enumeration members that no longer match the agreed names of the shared enums. It still uses PrivateRead for accessibility, and Ref, RefArray and Undefined for value types. Other parts of the code base are moving to one naming for these enums (Public, Private, Reference, ReferenceArray, Unknown and so on), so the old spellings leave this code out of step and in the way of a clean build. The file should use the current member names throughout, with no change in behaviour: the same properties are listed and copied, and the same references and value arrays are collected.

This file does several things with the members of AlfaAccessibility and AlfaValueType. One loop over a class's GlobalProperties adds a property name unless that property is both private-accessible and a shadow. Another loop gathers only the private, non-shadow properties that CopyInstance should copy. Two path-walking routines switch on value.Type, and for reference and reference-array values they add the Datum to a reference list. Two more routines gather a property's values across several instances. They pick the array kind from the first value type they meet: AlfaStrArray for an unknown type, AlfaRefArray for either reference kind, and nothing for Boolean. The tracking variable starts at the "undefined" member before the loop runs.

The code spells these members PrivateRead, Ref, RefArray and Undefined. The files changing alongside this one use Public, Reference, ReferenceArray, Boolean, String, Integer and similar. That tells me the enums now use a single naming, and every caller has to follow it. Otherwise the references either do not resolve or point at names nobody else uses. This file's share of the work is a straight rename. In each place I use the member that means the same thing: Private for PrivateRead, Reference for Ref, ReferenceArray for RefArray and Unknown for Undefined.

I am not going to add aliases or obsolete members to the enums to keep the old spellings working. The other files are updating their call sites directly, and two names for one value would bring back the inconsistency this work removes. I also do not want to restructure the switches or merge the two reference cases, even though both branches create an AlfaRefArray. Doing that would mix a behavioural cleanup into what should be a pure rename.

The main risk is meaning, not syntax. The rename is only right if Private carries the same meaning PrivateRead did. Otherwise the set of properties CopyInstance receives changes quietly, and so does the filter in the first loop. If the enum has a separate member with a similar name, I need to check the definition. The same check applies to Unknown and Undefined: the gathering code starts alfaValueType at that member and gives it its own case. If the renamed member no longer lines up with what GetValue reports for a missing value, the AlfaStrArray fallback stops firing. In the switches I also have to make sure no two case labels end up naming the same member, because that would not compile. As things stand the labels stay distinct: Time, Unknown, Boolean, Reference and ReferenceArray, plus DateTime in the second routine. The comment above the CopyInstance filter still says "PrivateRead". The behaviour it describes does not change, but the wording may deserve a look.

Beyond this file, the enum definitions and every other caller that still uses Ref, RefArray, Undefined or PrivateRead have to move together with it. A search for the old names across the solution should come back empty before the work counts as done.

A test should pin down that behaviour is unchanged. Gathering a reference-valued property across several instances should give an AlfaRefArray holding each Datum, with AlfaReference.Empty for undefined references where the second routine adds it. Gathering a Boolean across several instances should still give a null array. A private non-shadow property should be the only kind passed to CopyInstance. A private shadow property should be the only kind left out of the first name list.